On a contact's card, every phone number and e-mail address row can be called, chatted with or mailed, but nothing lets the user copy the number or address itself. To paste it into another app or a note, the user has to retype it by hand, which is slow and invites typos. Each communication row's menu should offer a copy action that puts that row's value, whether a number or an e-mail address, on the system clipboard. It should work the same way for a plain contact and for a colleague.

Right now the ContactPageVm constructor takes the contact service, picture and name services, the dialer, the chat creator, IAppLauncher for e-mail, navigation, the extension control VM, schedulers, logging and asserts. It exposes CallCommand, VoicemailCallCommand, SendEmailCommand, StartChat and EditCommand. None of these touches the clipboard, so a row's menu has nothing to bind a copy item to. The summary comment on the class lists the actions the card offers, and it should name copy as well.

I'll inject the existing platform IClipboard abstraction next to IAppLauncher and add a CopyCommand built with ReactiveCommand.CreateFromTask<string> over clipboard.SetTextAsync. It takes the row's value as its parameter, so one command serves every row. A number and an address are both just strings, so I don't need a separate command per communication type. I could write the text from the view's code-behind instead, but that would skip the VM and couldn't be tested. Keeping the command in the VM means a test double can stand in for the Windows clipboard. SendEmailCommand wraps its launcher call in a try/catch that logs. I'm leaving the copy command thin, and whether clipboard failures need the same handling still needs a look.

Adding a constructor parameter breaks every direct construction. The existing PhoneBookTests card test builds ContactPageVm by hand, so it needs a substitute IClipboard in the new position, between the app launcher and the navigation service. Production resolves the VM from the app container, and the clipboard probably needs to be registered there already. The new test resolves the card that way on purpose, but it registers its own clipboard, so a missing clipboard registration would not show up as a failure.

The test saves a contact with one number and one e-mail address, builds the container with AppContainerTests.BuildFromApp, and overrides the manager, the profile registry and the clipboard with the session's instances and a substitute. It waits until CommunicationItems has two rows and runs CopyCommand with each row's Item.Value. Then it asserts that SetTextAsync was called with the number and with the address. It waits on the received call count first, because the commands run asynchronously.